The proxy setup and the GET request code in the Downloader namespace write their debug messages through `Downloader.Debug.DebugMessage` with an explicit `(short)` cast on every level argument. The casts add noise, probably trip redundant-cast warnings in the analyzer, and hide the real type of the levels. I want these calls to read cleanly, with no cast on the level, and with logging behaving exactly as it does now.

Right now each of the four `DebugMessage` calls wraps its level in `(short)`. Three of them pass `Debug.debug_warning`: the proxy address message, the default proxy credentials message, and the URL message. The fourth is the error message in the catch block of WebRequestGet, which passes `Debug.debug_info`. I expect the cast is redundant, meaning the constants are probably declared as `short`, or `DebugMessage` takes a type they convert to without a cast. I still need to check that. If either constant is an enum or an `int`, dropping the cast would either fail to compile or pick a different overload. So I will look at the declarations in `Debug` and at every `DebugMessage` overload before I remove anything.

I am keeping this to dropping the cast. Adding an overload or changing the constants' type would reach into other code for a purely cosmetic goal. The message strings, the levels, the rethrow with `throw;`, and the proxy logic all stay as they are. A similar cleanup goes into another file, where `ProductVersion.Remove` loses a redundant pair of parentheses without changing its argument. No behaviour should change, so the compiler is the real check. A test could still confirm that a proxy-enabled request and a failing GET each log at the same level as before.